If the player dies during a weapon-unlock mission, the mission shows as failed, yet the reward still goes through: a weapon slot gets unlocked and saved. Dying should fail the mission cleanly and give nothing, so players can't be rewarded for a mission they lost.

In the mission's DoWorkingThings, base.DoWorkingThings() runs first. That base check probably marks the mission failed when the main pedestrian is dead, which is where "MISSION FAILED!" comes from. Afterwards the override still goes on to the m_UnlockRandomWeapon branch and unlocks and saves a slot. Nothing stops that work once the base has already failed the mission. The fix is to return early when Pedestrian.MAIN_PEDESTRIAN.GetAlive() is false. I put the check right after the base call, so the failure handling still runs and only the reward is skipped. I could instead inspect some failed state on the base, but I'm not sure that state exists. Checking the player's life directly matches the rule the base applies.

For the test, I extend UnlockingAWeaponSavesOneLockedSlotAndNamesIt. The player enters the trigger, takes 100 damage, and accepts. The test then asserts the failure text and that the sum of listOfUnlockedWeapons plus actualTotalCash is 0. After that it resurrects the player and runs the normal unlock path, so the success case is still covered.